Access-right entities should expose their UP and US values through IAccessRightEntity, so shared code can read them without knowing the concrete class. The obsolete AR_STR string should stop being part of that contract. RndvSchEvIcAc needs to follow this reshaped interface.

Right now RndvSchEvIcAc satisfies IAccessRightEntity partly through AR_STR, an obsolete text property that stores the access right's description. UP and US are plain properties that the interface does not reach. Code that works through IAccessRightEntity can therefore get at the deprecated string but not at UP or US, which is backwards. I'm reshaping the interface so that UP and US are members and AR_STR is not. The lightest fix is to add Implements clauses to the existing auto-properties rather than write wrapper members. AR_STR stays on the class, still marked Obsolete and still backed by _AR_STR, so anything that uses it directly keeps working. It just no longer answers for the interface.

The same edit has to go into every class that implements IAccessRightEntity. That includes RndvSchEvAc, RndvSchAc, RndvRqIiAc, RndvSpIcAc and RndvWsIcAc, because any class that still declares AR_STR against the interface will no longer compile. I should also check whether the AccessRight property here still maps to the interface as expected. A test should cast an RndvSchEvIcAc to IAccessRightEntity and check that UP and US read and write the same values as the class properties. It should also check that AR_STR still round-trips on the class itself.